The shop has two gaps. First, on this platform players have no way to ask for a restore of their purchases. The only restore is the store's own start-up pass, so someone who reinstalls or changes device cannot recover what they bought from the settings screen. The settings screen's restore button should ask the store to restore purchases and then tell the player: "Your purchases were restored. You may need to reload the game." Second, a pack should unlock only for a purchase whose receipt the game accepts. An unaccepted receipt must leave the pack locked and be reported in the log.

The declined-purchase test drives the game through a script. It opens the main menu, selects the vault pack, and checks for the decline message and the "GET" price label. Today it treats UnityPurchasing.Initialize as the restore, because that start-up pass is the only restore on this platform. The second test, PaidAnswerUnlocksThatPackAndNoOther, lets the test server answer paid. It then reads the saved state and expects exactly "vault" among the purchased packs. Both expectations have to change. The restore should come from a player action, and a paid answer made up by the test should no longer count as a real purchase.

I extend the existing script instead of writing a new scenario, so the restore runs in the same session as the decline. After the decline it dismisses the warning with warnView/button, goes back through PackMenuView/backButton, opens settingsButton, taps SettingsView/restorePurchase, and shows the warning message again. I expect "RestorePurchases started" and the exact restored text, and I keep the check that "RESTORED PACK" never appears, because the store has nothing to give back. The offline run uses the same script, so its assertions need a look. The store is never created offline, and the restore tap then probably has no store to ask.

For the paid path, I rename the test to ATestsOwnPaidAnswerIsRefusedByTheReceiptCheck. I capture Console.Out into a StringWriter and assert that "Invalid receipt, not unlocking content" is written. I also assert that puzzleData.gamePuzzleState.purchasedPacks["vault"] stays false, reading the in-memory state instead of the saved file, because a refused purchase may never reach disk. The original writer must go back in the finally block together with the environment reset. Otherwise later tests lose their console output, and one failure here would affect the whole class.

Outside this file, I need to wire the settings restore button to the store, add the restored message to the warning overlay, and run the receipt check before any pack is unlocked. The tests should pin down the log line for the restore request, the exact message text, the log line for the refusal, and that the pack stays locked after a refused purchase.